The application-server connection setup in KNmRpranBD uses opaque names, valueA and valueB, for the host and port. This holds for the class fields, the public Set_Appserver method, its interface declaration and the ServiceWrapper constructor. Callers can't tell which argument is which without reading comments. The names should say plainly that the first is the server and the second is the port, with no change in behaviour.

In KNmRpran, Set_Appserver(valueA, valueB) stores both values in the fields g_valueA and g_valueB. It aborts any existing channel, then builds a new one through ServiceWrapper<IKNmRpranWCF>(valueA, valueB). InicializaServer reuses the stored fields before ProgramLogin. ServiceWrapper's comment is the only place that says valueA is the host and valueB the port: it builds net.tcp://{valueA}:{valueB}/{contract name}. This is a naming problem, not a logic bug. I'll rename to servidor and puerto to match the Spanish in the surrounding code. The order, the types and the endpoint format all stay as they are.

The rename has to be consistent across the fields, the Set_Appserver parameters, the interface declaration and the ServiceWrapper constructor and its doc comment, which becomes redundant once the names speak for themselves. C# callers passing named arguments (valueA:) would break, so I should search the callers. The class is exposed via COM, so I'll check whether any client depends on parameter names. A test can confirm that Set_Appserver with a host and port still produces the same endpoint and that InicializaServer reuses them.